The launcher's end-to-end test proves only that a launched agent reports its version and account to the center. It never checks that the agent runs the plug-ins in its folder and sends their data. A launcher that starts an agent without working plug-ins would still pass. The test should catch that case.

The launcher test starts the launcher and waits up to 30 seconds for agents.txt to be non-empty. It then checks that accounts.txt starts with "FQDN\t". After that it presses Enter on the launcher's console to stop both processes. None of this shows that the agent loaded any plug-in. A launch from the wrong working directory, or one missing the plug-in folder, probably still gets through.

Before stopping, I'll add one more wait: data/1.txt at the center must come to contain "[Performance Monitor].". I'll use CenterFixture.WaitFor with the same 30-second limit, because plug-in data arrives after a processing interval and is not there right away. I'm matching only the plug-in prefix and not a specific element. The element-level checks, such as TotalCPU samples and PC Properties, belong in the agent-level tests alongside. This test should pin down only that the launched agent runs the plug-ins in its own folder. It has to stay before the Enter keystroke so the agent is still running.